The market-watch grid works on desktop, but phones and tablets have nothing to label a scrip's segment or to build its action links. A phone should show just the exchange (NSE, BSE, MCX…). A tablet should show the exchange plus the instrument, except for equities.

Buy and Sell should open order entry for that scrip on the device's own pages, and Best Five should open its market depth. A user must not get a Buy or Sell link for a segment they are not allowed to trade. Without this, the market watch cannot be used from a phone or tablet.

The trading helper class currently holds only generic routines, such as the decryption of a cipher string to UTF-8 text. It has nothing that turns a market segment id and instrument type into a display label, and nothing that checks a segment against the user's allowed segments. The new market-watch page builds its columns from templates for desktop, mobile or tablet, so those templates need shared static helpers to call. I am putting them here, grouped under a market-watch region, rather than inside each template.

The permission check reads the user's login-allowed value as a comma-separated list. I trim each entry and skip empty ones. I treat a null list or a null segment id as empty, so a user with no allowed segments simply gets false and nothing throws.

For labels, the mobile form is the exchange name from the iNetNet utility's exchange lookup, fed the segment id converted to an integer. That conversion throws on a non-numeric id. The grid's MktSegId column is probably always numeric, but that still needs a look.

The tablet form upper-cases and trims the instrument. It returns the exchange alone when the instrument is empty, is "EQUITIES", or contains "NA". Otherwise it returns the exchange, a space, and the instrument.

The link builder takes the page name ("Buy", "Sell" or "BestFive") and a device folder ("Mobile" or "Tablet"). BestFive always links to the device's BestFive page with the segment and token, because viewing depth does not depend on trading rights. Buy and Sell return an empty string when the segment is not allowed, so the template can leave the link out. Otherwise they link to the device's OrderEntry page with Side, MktSegId, Token, Qty and Src, plus Price only when a price is given. I escape every value placed in the query string except Side and Src.

The templates and the market-watch page must call these helpers. The device-specific OrderEntry and BestFive pages must exist under those paths.

Tests should cover:
- allowed-list matching with spaces, empty entries and null input;
- the tablet label for equities, an empty instrument and a derivative;
- a Buy URL with and without a price;
- BestFive being returned for a disallowed segment while Buy comes back empty.